The Form1 tests write their scratch files, the test .Kfz data file and a foreign .txt file, straight into the shared system temp directory. They should keep these files in a subfolder of their own, so test runs don't clutter the temp root or collide with other files there.

Right now the static Datei field points at kfz_test.Kfz directly under Path.GetTempPath(). The test that checks opening a foreign file writes kfz_test.txt to that same temp root. Anything else in temp with those names is at risk, and the tests drop loose files where other processes work. I want both files in a dedicated kfz_test folder under temp.

Because Datei is a static readonly initializer, the folder has to exist before any test touches the path. I can fold Directory.CreateDirectory into the initializer and use the returned FullName, so creation happens exactly once when the class is first used. The foreign-file test builds its own path, so it creates the same folder explicitly before writing. CreateDirectory does nothing if the folder is already there, so repeated runs and the two call sites don't conflict. The tests' behaviour stays the same; only the locations change.